The code-built scene is missing two things the hand-made scene provided. No backdrop sits behind the models, so a click on the model view that misses the model hits nothing, and whatever should react to such a click cannot. Tip panels also never rise or close, because their Animation component has no clip. Edit-mode behaviour depends on both, so they should work as before.

The builder creates the model roots (Preview, Part, Export) but puts nothing behind them. RayCheck casts a ray from the main camera. When a click falls off the model, the ray has nothing to land on, so any logic that expects a hit on a backdrop probably never runs. I'll add a PlaneBg object on the "3DModel" layer, placed at (0, 1.35, -1), with a thin BoxCollider 20 by 20 by 0.01. That is large enough to cover the view behind the models. A collider alone does the job because nothing needs to see it; it only has to catch the ray. I still need to check that the "3DModel" layer exists in the project, since NameToLayer returns -1 otherwise, and that RayCheck's mask includes that layer.

For tips, moveToUpAnimation gets an Animation component but no clip, so playing it does nothing and the panel is never closed. I'll build an AnimationClip that takes localPosition.y from 0 to tips.endY over tips.duration. At duration the clip fires an event that calls AnimationEvents.CloseUITips. Using nameof ties the event to the existing method name. Tests should check two things: a tip text appears and then clears, since queued tips depend on the close, and a pointer click on the model view that misses the model still registers a hit.